Surfaces can currently be rotated from outside, and a turning surface carries the bodies standing on it along with it. That behaviour is unwanted. Surfaces should no longer offer rotation. Their clip priority should also stop being changeable by outside code, so only the surface itself decides it.

Right now the surface class has a public Rotate(rotation, speed, ignoreKinematics) method. All it does is raise the Rotated event, and subscribers use it to carry riders along the turn. One test exercises it: a clockwise turn at speed 100 moves a body standing on a platform 100 subpixels to the right. I'm dropping the method outright rather than keeping it as a no-op, because a silent method would let callers think rotation still works. The Rotated event and whatever listens to it probably go too. I still need to look at those handlers, the RotationDirections usages, and any other callers across the project.

ClipProirity has a public setter today. I'm making it private so clip priority can only be set inside the class, likely at construction. Any outside assignments will stop compiling and need to move into constructors. In the platform test, I'm removing the rotation step. The assertions before and after it (the push and the launch on stopping) should still hold on their own.